The extension tests only run in the right order because their names carry E1_, E2a_ … E4_ prefixes, which the class orderer then sorts on. The tests that end the connection (end execution and the unhandled-exception crash) have to run last. But the prefixes make the names read like an outline and not like behaviour, and they break as soon as someone inserts or renames a test. I want plain descriptive test names. The class should run its tests in the order they are written, so the connection-ending tests stay last just by sitting at the bottom. The neighbouring test classes' summaries also still mention these numbered labels and should drop them.

Right now `ExtensionTests` is tagged with `TestCaseOrderer` pointing at `ByNameOrderer`, which sorts test cases by `TestMethod.Method.Name`. The whole run order therefore rests on alphabetical names. That is why every test carries a prefix such as `E1_`, `E2a_` through `E2d_`, `E3_` and `E4_`, and why the summary says "E1-E4, in name order". The ordering matters because `E3_EndExecutionSuspendsAndHandsBack` and `E4_UnhandledExceptionHandsBackAsACrash` end the connection that the shared `LaunchedApp` fixture holds. Anything that runs after them would find it gone.

Sorting by name couples naming to scheduling, and that coupling is the real problem. To remove the prefixes I need an ordering that does not depend on names at all. The obvious alternative the code suggests is a custom priority attribute on each test. But that is just the prefix numbering moved into an attribute, and it has the same renumbering chore. What I actually want is "the order they are written", and the method's metadata token gives me that. I'll replace the orderer with a `DeclarationOrderer` that casts `t.TestMethod.Method` to `IReflectionMethodInfo` and orders by `MethodInfo.MetadataToken`. Then I'll rename the tests to drop their prefixes.

There are caveats to weigh. Metadata tokens follow the order in which the compiler emits method definitions. For a single non-partial class in one file, that is in practice source order. It is not a formal language guarantee, though, and partial classes spread over several files would make "declaration order" ambiguous. This class is one block, so I accept that. The cast assumes the reflection-based discovery xunit normally uses. If a test case ever came from a non-reflection source, the cast would throw instead of silently misordering, which I prefer. The async test `QueryChainSearchesInsideThePreviousMatch` is still ordered by its own method's token, not by a state-machine type, so async methods need no special handling. `OrderBy` is stable, so if a method ever produced several cases (theory rows), they keep their relative order.

Because `TestCaseOrderer` takes the orderer by type-name string, renaming the class does not produce a compile error if the attribute is missed. I have to update "MobileTesting.Tests.ByNameOrderer" to the new name myself, or discovery will fail to find the orderer at run time. The class summary should also describe the new rule: tests run in the order they are written, and the connection-ending ones come last. I also need to keep the two ending tests physically at the bottom of the class. That placement now carries the constraint, and the comment should make that obvious to the next person adding a test.

The numbered labels also show up in sibling files. `ConnectionHandlerTests` says "C1-C5" in its summary. `CommunicationRulesTests` talks about "the connection jobs", which reads like the same labelling scheme. I'll reword both summaries in plain terms: the connection lifecycle, and the handshake and command rules. That way nothing in the test project still refers to the numbering. Whether anything else references the old method names, such as run filters or scripts, is worth a quick search.

To confirm the change, I'll run the `ExtensionTests` class as a whole and check two things. The launch-and-connect test should run first and pass against a live connection. `EndExecutionSuspendsAndHandsBack` and `UnhandledExceptionHandsBackAsACrash` should run last, in that order, with no earlier test seeing a dropped connection. A worthwhile check is to move a test up or down in the file and see the run order follow it. That pins down that ordering now comes from position, not name.